The integration tests cover two player-facing paths only through shortcuts, so they would not catch the real paths breaking. The rating test reaches the rate popup by calling the rating service's force method directly. No test checks that the "Rate" button on the settings screen actually opens the popup after the one-time automatic request has already been used. The ad test stops after the rewarded ad. It never checks that leaving the post-fight rewards screen shows an interstitial exactly once and then returns the player to the main menu. The tests should drive the real screens for both paths.

Today the rating test confirms that after a restart the service still reports Requested, and that a second RequestRating shows no popup. It then calls rating.ForceRating() and expects k_popupGameRate. That only shows the service can force a popup. What players actually do is tap Rate in settings, so the wiring from SettingsView to the popup is never exercised. I want the test to load k_settings additively and step until it becomes the active scene. Then I give it one more frame so the view can initialise, find the SettingsView, and call OnRatePressed. The view probably ignores input while its state machine is in a transition. To avoid that, I put its FSMAnimator into "Idle" first. I'm also going to keep the PopupService reference after the restart instead of fetching it again each time. The test's name should change too, so it describes the settings button rather than "unless forced".

The ad test currently checks that an "ad" unlock pays out and that the stub records Banner then Rewarded. The interstitial is supposed to appear when the player backs out of the rewards screen after a fight, and nothing asserts that. I build the screen's preconditions the way a fight would leave them. I create a League00 recruit through CharacterFactory and add it to GameProgressService. Then I set RewardsLocalDirector's static character ID, an empty RewardsContainer, and s_showInterstitial = true. After loading k_rewards, I step a few seconds so the intro animations finish, call OnBackTapped, and step two frames.

The assertions should fix the exact call order: Banner, Rewarded, Interstitial, with nothing after. That proves the interstitial fires once and no extra one is shown. The test should also check that the active scene ends up as k_mainMenu, so the back navigation finishes even with an ad in the way.

A few things need care. Because the statics on RewardsLocalDirector outlive a single test, they could leak into others. I should check whether the harness resets them on dispose, since this test doesn't. The five-second step is a guess at how long the intro animations take. If OnBackTapped turns out to be gated by animation state, the same Idle trick may be needed there. No production code should need to change, only this test file.